The startup and shutdown code in Module1 relies on fields with names like ktk, ktl, ktu, kte, ktg, ktm, kst, ksy, ktb, ktj and ksv, and on reset helpers named after them, such as ResetStateSt and ResetExitCount. Nobody can tell from these names which flag means "module initialized" or which counter tracks loaded domains. The comments have to explain them, and they drift out of step with the code. Please give these fields and their reset helpers descriptive names that match the other Module1 code, without changing any behaviour.

Today this part of Module1 drives module load, unload and process exit through a set of static fields with unclear short names. ShouldRunInitializers checks ktl together with the native startup state. GetInitializedFlag returns ktk. OnProcessExit calls _cexit and resets the startup state only when ktu is set, then clears ktu and ktl. OnModuleUnload only acts when ktg is nonzero. It uses Interlocked.Exchange on kte so that only one caller gets through, then decrements ktm to decide whether it is the last domain. TryLoadModule increments ktm inside a finally block. There are also four progress-state fields and a boolean ksv, each cleared by a helper whose name just echoes the field, such as ResetStateTj or ResetExitFlag.

None of these names says what the field is for. The comments try to make up for it, for example "undoes runtime startup only if ktu shows it happened", but a reader still has to hold a private glossary in their head. The sibling Module1 code elsewhere already uses names like UnloadEventCount, UnloadEventSignal and ResetUnloadEventCount, so the two copies read differently even where they do the same job. I want one vocabulary. ktk becomes ModuleInitialized, ktl becomes NativeInitialized and ktu becomes NativeRuntimeStarted. kte becomes UnloadEventSignal, ktg becomes UnloadEventCount, ktm becomes LoadedDomainCount and ksv becomes ShutdownRequested. The four progress states become PrimaryProgress, SecondaryProgress, TertiaryProgress and FinalProgress. Each reset helper is renamed to match the field it clears. The progress ordinals follow declaration order. I have nothing firmer to go on, so they are labels rather than a claim about sequencing.

I am choosing a real rename of the fields over wrapping them in well-named properties. The counters are passed by ref to Interlocked.Exchange, Decrement and Increment, and a property cannot be passed that way. Keeping the bad field names behind aliases would also leave two names for one thing. Fixing only the comments would not help at call sites. kti keeps its name for now, because I am not yet sure enough of its meaning to name it honestly. The same goes for opu and opv.

Because the fields are declared in another partial file, the declarations have to be renamed in the same step. Any other code that reads these fields or calls the old helper names must be updated as well. I still need to search the project for callers of ResetExitCount, ResetStateSt and the rest, and for references to the old field names in the other partials. The FixedAddressValueType attribute stays on each renamed field. The comments in OnProcessExit, OnModuleUnload and TryLoadModule must now use the new names, or they will point at identifiers that no longer exist.

The logic itself must stay identical. The once-only guard still relies on Exchange returning the previous value of UnloadEventSignal. The last-domain test is still taken from the decrement of LoadedDomainCount before RunAppExitCallback runs. OnProcessExit still calls _cexit only when NativeRuntimeStarted is set, and clears it right after so a second call does not repeat C runtime exit. The increment in TryLoadModule still sits in the finally of an empty try, so referenceTaken stays accurate under an asynchronous abort.

Tests should pin down that nothing moved apart from names. Firing OnModuleUnload twice with a nonzero UnloadEventCount should reach the cleanup at most once. Final teardown should run only when LoadedDomainCount drops to zero. After OnProcessExit, NativeRuntimeStarted and NativeInitialized should both read false. Each renamed reset helper should clear exactly its own field, and the progress fields should go back to NotRequested.